Dates rendered by the config translator's time-and-date formatting get the wrong ordinal suffix for the 21st, 22nd, 23rd and 31st of a month. They come out as "21th", "22th", "23th" and "31th". The output should read correctly for every day of the month.

Right now the suffix defaults to the "number_postfix.fourth" string ("th"). A switch on `dom` overrides it only for 1, 2 and 3, giving the first/second/third strings. Every other day falls through to "th". That is right for 4–20 and 24–30, but wrong for 21, 22, 23 and 31. The 11th, 12th and 13th correctly stay "th" because they never hit a case.

The simplest fix is to add case labels for 21 and 31 beside 1, for 22 beside 2, and for 23 beside 3. I'm choosing this over a general rule based on `dom % 10` with an exception for the teens. Day-of-month is bounded, so listing the cases is clearer, and it cannot get 11–13 wrong. The localized keys and default strings stay the same. A test should check the suffix for 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 24 and 31.